The field accessors in the CrossAnimationClip wrapper, along with the matching clip wrappers, use the temporaries `num` and `num2`. The same names stand for a field's address in some places, the value read from that address in others, and the object pointer in the setters. That makes it hard to tell which pointer is being dereferenced or passed to the write barrier, and easy to misread during review. I want these locals named for what they hold, and the redundant cast removed from the getter's address computation. Behaviour has to stay exactly as it is.

In CrossAnimationClip, each reference-typed property (`_clips`, `_flips`, `_direction`) has a getter with the same shape. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset reported by `il2cpp_field_get_offset` for the property's field-info pointer, and stores the result in `num`. It then dereferences that into `num2`. If `num2` is zero it returns null, and otherwise it wraps `num2` in a new array or interface wrapper. Each setter stores the object pointer in `num` and passes it to `il2cpp_gc_wbarrier_set_field`, together with the object pointer plus the field offset and the native pointer of `value`.

The problem is the naming, not the logic. `num` means a field address in the getters and an object pointer in the setters. `num2` is the value stored in the slot. In code that does raw pointer arithmetic, mixing up the address of a slot with its contents is exactly the mistake a reader has to rule out on every line. The getter's address computation also casts the result of `Il2CppObjectBaseToPtrNotNull` to `nint` before casting it to `byte*`. That call already returns a native-int pointer, so the inner cast adds nothing and only makes a dense line harder to read.

I am going to rename the locals consistently. In getters the address becomes `fieldAddress` and the loaded slot becomes `fieldValue`. In setters the object pointer becomes `objectPtr`. I will drop the redundant inner cast. The other clip wrappers get the same names so they read the same way: FaceAnimationClip, OctasSpineClip, SaltireSpineClip and probably a few more. In OctasSpineClip and SaltireSpineClip the setter's local is already a field address, so there it becomes `fieldAddress` as well, and their `pointer` local stays as it is. I considered a shared helper for "read a reference field and wrap it", but that would change the structure of many near-identical accessors that each build a different wrapper type. It would also lose the direct correspondence with the native field access. A pure rename keeps each accessor self-contained and makes the change easy to check.

The semantics must not move. The zero check stays `!= 0` and still returns null rather than a wrapper around a zero pointer. Each read still builds a fresh wrapper, so two reads give distinct managed objects over one native array. The setter still goes through the write barrier with the object pointer as its first argument. Assigning null still passes whatever `Il2CppObjectBaseToPtr` gives for null. The existing comments about the write barrier and the zero slot stay where they are, and they read more accurately once the names match. For the byte-sized bool fields in the spine clip wrappers, the 1-or-0 `sbyte` write stays unchanged.

Outside these wrappers nothing should need to change. The locals are private to each accessor, and no public signature or field-info pointer is touched. I should still check that no other class had the same `num`/`num2` pattern half-renamed in an earlier pass, so the naming ends up uniform.

Tests should confirm the behaviour is unchanged. Reading an unset reference field returns null. After assigning an array, reading it back gives a wrapper over the same native pointer. Two consecutive reads return distinct managed wrappers with equal native pointers. Assigning null and reading again gives null. The bool fields should round-trip both true and false.